The worksheet writer produces wrong or broken workbooks in several everyday cases. Cells and rows written out of order are stored out of order. The first merge lands at the end of the worksheet. Writing null throws. Reading a missing cell adds a row. New text written over a shared-string cell is not shown as that text. One CellProperty used for a number and then a date gives the date a number format. Custom number formats made from two worksheets of one workbook collide. Reusing an aligned property can fail. Each of these should just work, so the files open cleanly in Excel.

All of these are ordering and state mistakes. The counter for custom number format ids, iExcelIndex, starts at 164 in each instance and is never read back. Every worksheet of a workbook shares one stylesheet, though. A second worksheet therefore hands out 164 again, and its "0.0" ends up under the id the first sheet gave to "0.000". The simplest fix is in the number-format lookup, which already walks NumberingFormats. There I move the counter past the highest existing NumberFormatId, so any instance continues after what is already there. Sharing a counter object between worksheets would also work, but the stylesheet is the real source of truth.

Placement is the second problem. CreateCell always passes a null refCell to InsertBefore, so each new cell goes to the end of its row. GetRow appends each new row to SheetData in the same way. Excel expects both in ascending order. For rows I insert before the first row with a greater RowIndex. For cells I compare references within one row. The row number is the same, so a longer reference means a later column, and for equal lengths an ordinal comparison decides. That avoids parsing column letters back into numbers. When no later cell or row exists, the reference is null and the insert still ends the list. The first MergeCells element has the same kind of problem: it is appended to the worksheet, but the schema puts it after sheetData and before elements such as page margins. AddChild places it by schema order.

CreateCell calls value.GetType() directly, so a null value throws. I make those checks null-conditional. A null value then matches no type, and the code after the checks has to produce an empty cell with the address. I need to confirm that path really runs when newCell is null. GetCell calls GetRow, which creates a missing row as a side effect of reading. Instead it should look the row up and treat a missing row as a missing cell.

Overwriting an existing cell replaces only the CellValue. If that cell held a shared string, the new text is still read as a string-table index. When the value is a string, I clear InlineString and set DataType to String, so the text sits in the value itself. Style stays as it was. Numbers keep the old behaviour, which I leave alone here.

The number, int and date creators write a default NumberFormatId into the caller's CellProperty, which is 2 for doubles, 1 for ints and 14 for dates. A property first used for 3.5 then carries 2 into a later date. I keep the caller's value, let CheckStyle see the default, and then restore it. The style-building code also assigns CellProperty.alignment directly to each new CellFormat. An element that already belongs to another format cannot get a second parent, so I assign a deep clone.

Tests should cover four cases. The first is a property reused for a number and then a date, which should give format 14. The second is two sheets with different custom codes, each keeping its own. The third is cells and rows written out of order, which should read back as A3, B5, C5 after save and reopen. The fourth is text overwriting text, which should read "new", plus null writing an empty but existing cell.